Buttons and other controls bound to our relay commands do not update their enabled state unless a view model remembers to call RaiseCanExecuteChanged by hand. In practice those calls are often missing, so controls stay greyed out or stay enabled when they should not. Commands should re-evaluate CanExecute on their own whenever WPF refreshes its command state, as built-in commands do. Explicit refresh requests should still work.

Both relay command classes, the plain one and the generic one over T, declare CanExecuteChanged as an ordinary field-like event. Nothing raises it except RaiseCanExecuteChanged, which invokes the handlers directly. So a bound control checks CanExecute once and then only again when a view model calls RaiseCanExecuteChanged. WPF's own refresh after focus changes, input, or explicit invalidation never reaches these commands. I will give CanExecuteChanged custom add and remove accessors that forward handlers to CommandManager.RequerySuggested. RaiseCanExecuteChanged then calls CommandManager.InvalidateRequerySuggested, so existing callers keep working and now trigger a global requery.

I prefer this to keeping the private event and also hooking RequerySuggested, because that would mean handling two sources and could raise twice. The trade-offs are real. RequerySuggested holds its handlers weakly, and the requery runs on the dispatcher asynchronously, not inline. Invalidation is also global, so every command's CanExecute is re-run, which is a problem if any predicate is costly. These types probably need a reference to PresentationCore if one is not there already. Tests should confirm three things: a handler attached through CanExecuteChanged fires after RaiseCanExecuteChanged once the dispatcher processes the queue, CanExecute still reports the predicate's value and true when none is given, and removing a handler stops notifications.